Buying a refugee pack from the store is not covered by any test. In the headless host the refugee pack screen is created bare, and the store has no pack popup to open, so the purchase cannot be run end to end. I want two things pinned down. First, paying diamonds for a pack takes exactly its price, brings its survivors to the quarantine station, and lets the player reveal each one and close the screen. Second, a player who lacks the diamonds is refused: nothing is spent, no purchase reaches the server, and the screen stays closed.

Today the host builds `RefugeePackUI` as a plain root with nothing attached. It has no hidden root object, no bus, no model slots, no survivor buttons and no sprite or effect lists, so the pack screen cannot come up when a pack arrives. The store side also lacks the parts a pack needs. That means the store elements' grade range texts and the pack popup that opens when a pack button is tapped. Until both are built, a test cannot get from the people tab to a bought pack.

In the host I will give the pack screen a hidden `RefugeePackUIObject`. Under it goes a bus whose Animator plays `Idle`, because the arrival clip is absent and the bus has to rest in a state. The screen also gets one model slot, with an empty model child, and one button for each survivor. The store popup describes a pack as five survivors, so I build five of each rather than reading the count from data. `CategorySprites` and `GradeVfxPrefabs` get one empty entry for each value of `PeopleAbilityCategory` and `GradeEnum`. That way, indexing by a survivor's category or grade stays in range even though the entries hold nothing. The store's pack parts are built alongside the store's tabs, before the people management windows, because the store buttons need their range texts once the people tab opens.

The tests share a helper. It opens the store on `StoreCategory.People`, clicks the active button whose item is the named pack, and asserts that `SurvivorPackPopup` is showing. In the purchase test I read the BronzePack price from `RequestStoreList` and set the diamonds to exactly that amount, so a correct charge leaves zero. The first arrival's inhabitants start at 3, and after the buy I wait until there are 3 + 5. The five new names are the survivors the server chose. The pack screen's buttons should all become active, and each model slot should then hold exactly one model. That checks that the screen placed a model in the slot's model child rather than somewhere else.

Each survivor is then tapped in turn. The test waits for the person info window and compares its name against `Refugees.GetRefugeeData` for that survivor, which also checks that the survivors are revealed in order. After every survivor is accepted, the OK button must be showing, and tapping it must hide the screen. Every test ends with a second of running and no faults.

For the refusal test I use GoldPack and leave the diamonds as they are. This probably relies on a new user's diamonds being below GoldPack's price, which I still need to confirm against the start data. The test asserts that the diamonds are unchanged, that the inhabitants stay at 3, and that the server never answered `/paid_products/refugee_pack/buy/1`. It also asserts that the pack screen is still hidden. Both the client-side spend and the server call should be asserted, because a refusal that only skipped one of them would still be wrong.